The command-file test only covers one project entry carrying switches. Real command files may name the same project again with an empty element. That case should still run and produce the same output, and today nothing guards it against regressions.

This IDE test sets a Business licence and builds a project in a fresh folder. It then writes a commands.xml with one project element named "p" holding the switches /APP=N and /DAP=N. Finally it checks out.txt against the expected text "alpha,1\r\nbeta,2\r\ngamma,3\r\n". That covers only the tidy case. A file that lists the same project twice, the second time as a self-closing element with no switch text, is never exercised. Whether the reader skips it, runs it again, or lets it reset the earlier switches is not pinned down.

I don't want a separate test for this. Widening the existing fixture is cheaper, so I'll append a second, empty project element named "p" after the first and keep the expected output exactly as it is. The test then asserts that the duplicate, empty entry neither breaks parsing nor changes the result. Nothing else in the test needs to change. I still need to check how the command-file loader treats repeated names and empty content, so I'm sure the unchanged expectation is the intended behaviour and not an accident of that loader.